Repairing a building that is only slightly damaged, so that the repair costs nothing, fails with a divide-by-zero error. The repair never finishes properly. Such a fix should still bring the building back to full health and end the task like any other repair.

The credits coroutine works out healthPerCredit by dividing the missing health (health100 minus curHealth) by tickCount. Both operands are ints, so this is integer division. When the repair costs nothing, tickCount is probably 0, and the division throws DivideByZeroException before the loop starts. The coroutine then dies before it reaches the end where full health is set. The building probably stays damaged and the task probably stays marked as running.

I'll guard the division so it yields 0 when tickCount is not positive. Per-tick healing is already a rough value, and the existing comment notes that integer division can give 0 per tick. The end of the coroutine sets full health regardless, so a 0 rate loses nothing. I could instead return early for a zero-cost fix, but that would duplicate the end-of-task handling. The guard keeps one path. I'm leaving the integer truncation as it is and only updating the comment.

A test should damage a refinery by 2 health, call Fix, and then check three things: health is back to full, IsDoingTask is false, and no DivideByZero appears in the log.